The shared library renamed many members of its enums: container types, entity object types, logbook events, application types, system task types, the organisation unit filter type and the boolean option type. The list filter model in the client layer still uses the old names, so it no longer builds, and neither do sibling models such as the password list, the widget chart and the search. The filter model should compile against the renamed members and keep its behaviour. Default filter groups, form and system-task tracking and option saving should work as before, so users see the same filters.

Today the list filter model uses the old enum names in three places. It passes JalrotorContainerType.JalrotorPasswordList, JalrotorDocument and JalrotorForm to the ListFilterHandler and ContainerHandler. It builds the default data object, logbook event, application type and organisation unit type filter groups from members such as JalrotorEntityObjectType.Password, JalrotorLogbookEvent.PasswordOpen, JalrotorApplicationType.JalrotorWeb and FilterOrganisationUnitType.ClientUser. Its event handlers gate on JalrotorContainerType.JalrotorForm, JalrotorSystemTaskType.Discover and JalrotorEntityObjectType.Form or SystemTask. Those members no longer exist under those names, so the file fails to build. The two option writes also use typeof(JalrotorOptionBoolean), which is now MtoOptionBoolean.

The cause is a rename in the library, not a behaviour change, so the fix is a mapping exercise. Each old member should point at its new counterpart. Container types become ContainerPassword, ContainerDocument and ContainerFormular. Entity types take the EntityObjectType prefix, with Form becoming EntityObjectTypeFormular, Logbook becoming EntityObjectLogbookEntry and Trigger becoming EntityObjectTriggerAlert. Logbook events become MtoLogbookEventShow, MtoLogbookEventChange and MtoLogbookEventDelete. Discover becomes SystemTaskDiscoverService. The other models touched alongside this one use the same new names, for example ContainerFormular and EntityObjectTypeFormular, so I follow their choices to stay consistent. I won't add a local alias layer or extension constants to keep the old names alive. That would hide the rename, and every other model is moving to the new names directly.

The hard part is where the new enums are coarser than the old ones. PasswordList has no entity member of its own in the new names I'm working from, so the password list entry takes EntityObjectTypePassword, the same as the password entry. Notification and Trigger both map to EntityObjectTriggerAlert. On the logbook side, the open events for password, document, password list and form all become MtoLogbookEventShow, and their change events become MtoLogbookEventChange. So the default groups will hold several filter objects with the same value. I'm keeping the one-for-one mapping so the number of rows stays the same. Whether these repeated rows should later be merged, or told apart by object type, needs a separate look at how the UI and the server treat them.

The handler gates matter most for behaviour. OnContainerAdded, OnContainerChanged and OnContainerRemoved must still react only to form containers. The three system task handlers must still react only to discovery tasks. The right change handler must still send form and system task bindings down their branches. If any of these maps to the wrong member, the form or task groups silently stop updating, with no compile error to warn me. I check each of them against the matching value used when the group is first built. For example, the form group's initial fill and the container handlers must both use ContainerFormular.

Other places need the same treatment. The password list model, the widget chart model and the search model use the old names too. The password list model also has ByParent becoming ParentBinding, the MtoOptionList cast, and an OptionListDefaults import that changes to a static using. Any other file in the client layer that still uses the old names will fail to build the same way, so a full build is the real check that nothing is left.

A test should create the default filter groups and check the values they hold. The data object group should hold EntityObjectTypeFormular, EntityObjectTypeSystemTask and EntityObjectTypeSealTemplate. The logbook group should hold MtoLogbookEventShow and MtoLogbookEventDelete. The application type group should hold MtoApplicationWeb. A second test should raise a container-added event for a ContainerFormular container and for a ContainerDocument container. Only the first should add a form filter row. The same check applies to a SystemTaskDiscoverService task against some other task type. A third test should confirm the negation and filter-mode settings are saved through MtoOptionBoolean under the same option names as before.